The EmailSendType enum defines both TO and a duplicate alias To = TO, so "to" recipients can be named two ways. This causes confusion when comparing or serializing send types. Only one canonical member should remain, and every caller should use it.

In the service contract, EmailSendType currently has TO alongside CC, BCC and ReplyTo. It also has an extra member, To, defined as To = TO. The email model in the back office client uses the alias in two places. The first is the collection-changed handler, where new EmailButton items are added to the main list as EmailSendType.To and then removed from SearchResults and the CC and BCC lists. The second is the switch on email.SendType that fills EmailInformationListTo. Since both names carry the same value, behaviour is correct today, but the duplicate invites inconsistent usage.

I am removing the alias and switching these call sites to EmailSendType.TO. The alternative, keeping To and dropping TO, fits .NET casing better. But TO matches CC and BCC, and it is the real member rather than the alias. Other code that references To, probably elsewhere in the solution, will stop compiling and needs a look. Any text-based serialization of the enum name also needs checking. A test should confirm that items added to the To list and loaded recipients with SendType TO land in EmailInformationListTo.